Dropping something that holds no files (text, for example) onto the comics page produces a null comic path. That null then reaches the history save and the later file checks. A drop with no files should behave like starting the app with no command-line argument: nothing is recorded and nothing opens.

When the comics page is showing, the drop handler assigns the result of GetDraggedPath to g_ComicsAPath and then saves history. When the drop holds no files, GetDraggedPath returns null. The current comment relies on File.Exists returning false for null, which is true. But the history save runs first, and I doubt it expects null. The no-argument startup path probably leaves the comic path as an empty string, and history code written around that likely tests for empty rather than null. I still need to confirm that in the history routine.

The smallest consistent fix is for GetDraggedPath to return "" instead of null. Then a file-less drop takes exactly the same path as a launch with no argument, and File.Exists still rejects it. I'd rather do this than add null checks at every consumer of g_ComicsAPath. Both comments need updating to describe the empty result. A test should drop non-file data and check that nothing is added to history, no exception is raised, and no comic opens. A real file drop should still yield the lower-cased path.